When a player reopens a level they have already completed, the level should show its fact right away. It should not show the tap prompt or the photo again. Replaying a finished level ought to skip the reveal they have already seen.

We also need a test that locks this in for the cats course, so it does not regress.

The cats tests already drive a scripted run with OpenLevel1 and Story, click through the level GUI, and dump the scene hierarchy. The new test builds on that. It finishes level 1, presses WOCGUI/LevelGUI/NextButton, goes back to Chapter1/Level1 on the map, and dumps after 60 frames. The log is split on lines that start with "ResolutionManager ", and I take the first dump segment.

What the test needs to pin down is the scene state on reentry. FactText should exist with exactly the components Transform, MeshRenderer and TextMesh. TapText and photoEntity should be absent. How the level decides it is completed, probably from the saved progress, still needs a check wherever the level is built, so the reveal step is bypassed there.

Asserting on the dump is more robust than asserting on internal flags, because it tests what the player actually sees. A second visit to the level is an edge case worth keeping in mind.